The login test fixture wires up the gateway by hand, repeating a list of answer registrations that can drift from what the real server registers when started via ./run.sh. Tests should run against the same set of answers the running game server uses, so that a newly added answer is never missing from tests.

Today the test setup constructs a Gateway over accounts and data and then calls Answer on PlayerData, AccountAnswers, GameServer.Rewards, Campaigns, Leagues and Store one by one before starting it on the configured gateway port. That list is a second copy of whatever the server's startup does, so any answer added to the server but not here leaves the tests exercising an incomplete gateway, and failures show up as missing handlers rather than real bugs.

I want one place that registers every answer, owned by GameServer.Program, which the real startup and this fixture both call. Keeping the list in the test and just adding entries would repeat the drift. The server's entry point probably needs to be refactored to call the same method, and other fixtures that build a Gateway by hand should probably be switched too. A test should check that a request the login flow depends on is answered through the shared registration.